Drawing a max-flow network fails when the graph has more edges than nodes, or when no node list is passed. The dots drawn along each edge take their colour class from the wrong place, so a nine-edge, six-node network breaks and a null node list throws. Each edge's dots should follow the colour class of the node the edge starts from, defaulting to the standard circle colour when there is no node list.

In DrawGraphMaxFlowNetwork, every tenth step along an edge emits a small circle. Its class comes from Graph[Id], but Id is the index into the line list MyLine_, not a node index. As soon as there are more lines than nodes (for example, nine edges over six nodes), Graph[Id] probably goes out of range; where it does not, it takes the colour of an unrelated node. When Graph itself is null, it throws outright. The node an edge belongs to is MyLine_[Id].FirstElement, so I will index Graph with that.

I will use the null-conditional Graph?[…] in both checks. A null graph then falls through to "SVGCircleColor" without the fallback branch ever touching Graph. Empty or null class names keep their current default. For the test I will reuse the existing six-node, nine-edge max-flow graph. By the test's own reckoning, each edge draws ten dots, so rendering with nodes should give 9 × 10 + 6 "<circle" matches. Rendering with a null node list should give only the 90 edge dots. That pins both the indexing and the null handling. The test file needs a using for DesignAndAlgorithms to reach ClsDrawTreeGraph.